The starting run's shop does not work as designed. Every item can show up at any tier, so the tier split between the first-tier sword and ring and the second-tier bow and amulet means nothing. Two copies of a weapon cannot be combined into the next tier. The ring's armor seems to do nothing against hits. The sword is set up to thrust but may not attack that way. Enemies also hit too hard for the short floors.

Each item should sell at its own tier, and weapons should combine upward. Armor should take a clear, capped share off each hit, and the sword should thrust. Enemy damage should drop to suit.

Right now `Item<T>` names the item and sets its id, price, name, size and board model, and nothing else. The item never learns a tier of its own, so the rarity table is free to roll the sword at Rare or the amulet at Common. The class summary says the items come "in two tiers", but no data holds that split. `Weapon<T>` fills damage, attack speed, range and crit for Common, Rare and Epic, scaling damage by half again per tier. Nothing marks a weapon as upgradeable, so those higher tiers are probably reachable only through the roll and never by combining two of a kind. The sword gets a `ThrustTiming` profile but no attack pattern, so I expect it falls back to whatever the default pattern is. The timing then describes a motion the weapon never makes.

The fix belongs in the data. `Item<T>`, `Weapon<T>` and `PowerUp` each take a tier. `Item<T>` turns on `tierSetting.fixedTierItem` and sets `fixedTier`, so every item gets its tier in the one place where all items are built. The sword and ring become Common and the bow and amulet Rare. `Weapon<T>` sets `isUpgradeable`, which lets two Commons combine into a Rare through the item's upgrade entry, and two Rares into an Epic. The Epic rows I already write then have a real use. Adding a parameter named `tier` clashes with the foreach variable of the same name, which C# rejects. I rename the loop variable to `rarity` and fold the scale into the damage line. I could instead have left the tiers unfixed and tuned the rarity table's `levelTierChances` per item, but the table gives tier chances by level, not by item. So it cannot say that the bow is always Rare.

For armor, `statScaling.armorValueMapping` gets a stream that maps armor points to the share taken off a hit: nothing at zero, a tenth per point, and a quarter at most. The ring's 2 armor then takes a fifth off. I still need to check how the lookup treats armor past the last entry. I expect it clamps to the final 0.25, which matches the cap I mean, but if it indexes raw, more armor could read out of range. Alongside this I lower Succubus Melee from 2 to 1 damage and Succubus Range from 3 to 2. Armor changes what a hit costs, and the floors are short, so these values need setting together. Health, speed and experience stay as they are.

The sword gets `attackPattern` set to `AttackPattern.Thrust`, chained before the existing timing profile, so that the pattern and the timing agree.

Some things outside this file need a look. The shop summary promises three power-ups, but only two exist, so the shop can show at most those two. I reword the summary rather than add a filler item. The item-roll service must respect `fixedTierItem` when a tier roll lands on a tier that no item is fixed to. I also need to confirm that the combine flow, which has its own `CombinationWeapon` inventory state, finds the upgrade entry for these weapons.

A test should build the data and check the following. Each item's `tierSetting` is fixed at Common for the sword and ring and at Rare for the bow and amulet. Both weapons are upgradeable. Weapon damage runs 1×, 1.5× and 2× across Common, Rare and Epic, and range is stored as tenths. The sword's attack pattern is Thrust. The armor mapping holds 0, 0.1, 0.2 and 0.25. The two enemies carry 1 and 2 damage. A play check should show that two swords combine into a Rare sword and that wearing the ring cuts incoming hits by a fifth.